The hardware configuration form's startup and checkbox code is noisier than it needs to be. The usage comment on Main names the wrong command parameter. The argument check is nested more deeply than its logic needs. Integer literals carry casts that do nothing, and several temporary variables are used once and then dropped. A return value is stored and never read. This makes the file harder to read and review. I want it tidied so the intent is plain, with no change to how the tool behaves at startup, when loading skins, logging, or toggling objectives.

Main accepts command-line arguments and copies args[0] into skinName only when exactly one argument is given. The check is written as an outer test for a non-empty array, a local holding the length, and an inner test for a length of 1. That collapses to a single test of args.Length == 1 with the same result. Zero arguments or two or more still leave skinName untouched. The usage comment above Main says the parameter is skinFolder, but the value goes into skinName, so I'll correct the comment to match.

The constructor has several small oddities. wb.LoadUIS is passed @skinName. The @ here is only an escaped identifier, not a verbatim string, so it names the same variable and can go. ObjCheckBoxChanged takes an int, so the (int) casts on -1 and 0 through 6, in the calls and in the comparisons inside that method, are redundant. The log file name and the StageGeometries error message each pass through a local that is used once, so I'll pass the literals directly. The text stays exactly "AXTConfig.log" and "Application Error - StageGeometries.XML not found or not valid."

The one cast I need to be careful with is SetRootPath((short)1). If the parameter is short, the constant 1 converts implicitly and nothing changes. If wb exposes overloads, for example an int and a short version, dropping the cast could pick a different overload. I'll check the wrapper's signature before removing it. Probably there is a single short parameter, since the cast exists at all.

The same tidying applies in the companion file. There, the value returned by ser.GetObjFocusInfo is assigned to result and never read. I'll keep the call and drop the variable, because the call fills zOffsets and parfocalOffsets by ref, and those arrays are what the following code reads. In the loop over DrasazoXT processes, handlewin only exists to be compared once with IntPtr.Zero, so I'll test proc.MainWindowHandle directly. That property is read once either way, so the check behaves the same.

I'm deliberately not restructuring anything larger. The constructor still calls Application.Exit after the rest of initialisation when ConSerl is null, as its comment says. The seven near-identical blocks in ObjCheckBoxChanged could be folded into a table of checkbox and text box pairs, but that would change how the handlers map to indices. It also deserves its own review, so this pass stays limited to changes that can't alter behaviour.

Since this is meant to be behaviour-preserving, testing should confirm nothing moved. Launching with no arguments, one argument, and two arguments should set skinName only in the single-argument case. With one argument, the skin loads from skinName\skinName.uis as before. The log file should still be AXTConfig.log and should start with the same banner line. Clearing the objective checkboxes should still disable their text boxes, both one at a time and through the -1 path that updates all seven. After a save, the DrasazoXT restart prompt should still appear when that process has a main window. It's also worth a build check that SetRootPath resolves to the same overload as before.